The profile background unlocks in the Customize screen open too early. Background two unlocks when level 5 is reached and background three at level 7, so a level-5 player already sees it as available. Background two should unlock at level 8 and background three at level 16. Below those levels the slots should show "Get", and tapping them should open the store.

In GameManager, the customize refresh decides each background slot's state from PlayerPrefs flags. Slot index 1 is gated on "currentlevel5" equalling 1, and slot index 2 on "currentlevel7". When the flag is set, the slot shows "Equipped" or the unlocked label depending on "profileBabgesBGs2"/"profileBabgesBGs3". When it is not set, the text is "Get" and the BGS entry is deactivated. The thresholds are simply too low, so I only need to point the gates at "currentlevel8" and "currentlevel16". I am leaving the equip flags and the else branches alone, since the "Get" path already gives the locked behaviour.

I should check that the level-up code actually writes "currentlevel8" and "currentlevel16" flags. If it only writes selected levels, the new gates might never open. The test starts a fresh scene at level 5, opens the background scroll, and asserts that both slots read "Get". Clicking Bgs2Click should then open the store, which confirms the tap handler agrees with the locked label.